In GetWorkshopItemById, the local that holds the Steam item-state flags is named num2. The name says nothing about what it holds, and this makes the installed and downloading bit checks harder to read and review. It should get a descriptive name. The method's behaviour must not change.

Right now GetWorkshopItemById reads Steamworks.SteamUGC.GetItemState(fileId) into a uint called num2. It then tests flag value 4 for installed and flag value 16 for downloading. If the item is not installed and not already downloading, it starts a download. On the sleepWhileDownloading path it loops with Thread.Sleep(1), re-reading the state into num2 until the installed bit appears. The comment above the read already explains the flag values, but num2 itself tells a reader nothing. Someone scanning the while loop has to scroll back to learn what is being polled.

I am renaming it to itemState everywhere in the method: the first read, both bit checks, the while condition and the re-read inside the loop. I could also swap the magic 4u and 16u for named constants, but that is a bigger change and the inline comments already cover them, so I am keeping this to a pure rename. The variable is local to the method, so nothing outside it needs to change. No new test is called for. Existing behaviour should be identical, and a successful compile confirms no reference was missed.